The GDI helper code has casts that do nothing, for example `(uint)0xffff0000` and `(uint)0x00CC0020`. Those literals already have the right type, so the casts only add clutter and compiler or analyzer noise. I want them cleaned up without changing behavior.

In the ink mode decoding, `subMode` is computed by casting `inkMode` to uint, masking with `(uint)0xffff0000` and shifting right by 16. The literal 0xffff0000 is too large for int, so C# already types it as uint. The inner cast is therefore redundant, and the mask and shift come out the same without it. The outer `(uint)inkMode` cast is different: it is what makes the shift logical, as the comment explains. It has to stay so that a value like 0xFFFF0001 still gives 65535 and not a negative number.

The raster operation 0x00CC0020 passed to the blit call fits in int. It converts implicitly as a constant to the uint parameter, so that cast can go too. Similar casts probably exist in other files and still need a look. Existing tests of the ink mode decoding, including a negative `inkMode`, should pass unchanged.